When a BMP image is loaded through Set photo, the photo's file format is not recorded as bmp. It silently keeps whatever value it had before. Loading a bitmap should record its format as bmp, the same way gif, jpg, png and tiff already work. Then a saved and reopened project reports the right format.

Today loadPhoto sets fileFormat only for gif, jpg/jpeg, png and tif/tiff, comparing the extension without regard to case. For any other extension it leaves fileFormat as it was. The Set photo dialog offers bmp, so a user can pick a bitmap and end up with a stale or wrong format on that slot. The simplest fix is one more case-insensitive check for ".bmp" that sets "bmp", following the existing pattern. I will not restructure the checks into a lookup table. I will also update the summary comment so it lists bmp. How the saved project handles a "bmp" format downstream probably still needs a look.

The round-trip test currently uses a png in cell 1. I'll switch it to a .bmp file and assert fileFormat is "bmp" after reopening, while the empty slot 2 stays null. The test image helper always writes PNG data, though, so it needs to save with ImageFormat.Bmp when the extension is ".bmp". Otherwise the file's contents and its extension would disagree.